The course block model exposes its aggregated collections under names that say nothing about their contents: Oblocks, Sblocks, Loblocks and Meblocks. Each of them holds something specific: slides from child blocks, the block's own references, references from child blocks, and every question from the block and its descendants. Because the names are opaque, every caller has to check the doc comments to work out what it is iterating. The core engine and the iOS and Android screens all use these members. They should be renamed so that each name says what the collection holds, with behaviour left exactly as it is.

On the block model, Oblocks collects the slides of the block's children recursively, taking each child's Blocks followed by that child's Oblocks. Sblocks is a settable list of the block's own ReferenceV2 items. Loblocks walks the children recursively in the same way for their references. Meblocks returns the block's own Questions concatenated with every child's Meblocks, materialized as a List. The counters StudySlides, StudySlidesPct, ReferenceSlides and ReferenceSlidesPct are built on top of these members. None of the names tell you what they hold, and you can't tell from the names that Meblocks includes the block's own questions while Loblocks covers only its children.

I'll rename them to ChildSlides, References, ChildReferences and AllQuestions. I'm keeping the own-versus-child split as it is rather than merging each pair into a single "all" property. Several callers depend on that split: the loader adds each reference only to its owning block's References, the reference-status setup selects blocks whose own reference count is above zero, and the bookmark and note clearing code walks each half separately. AllQuestions already combines own and child questions, so it gets a different prefix from the Child* pair, and that difference in scope now shows up in the name. I'm only changing names. Each expression, the [Ignore, JsonIgnore] attributes, and the List-versus-IEnumerable return types all stay as they are.

The attributes mean none of these names show up in stored data or serialized JSON, so old profiles and content files will still load. Every call site has to change at once. The core loader and save routines, the bookmark and note resets, and the iOS and Android view controllers that build reference and flashcard lists all need updating, as do any other files I haven't opened yet. One iOS container already defines its own References property, built from each lesson's Sblocks and Loblocks. After the rename that property reads l.References.Concat(l.ChildReferences), and inside the lambda that resolves to the block's member. I'll check that it compiles and reads clearly. Reflection or string lookups by the old names would not fail at compile time, so I still need to search the project for those.

A test should build a block tree with slides, references and questions at several levels. It should confirm that ChildSlides and ChildReferences exclude the root's own items, that AllQuestions includes them, and that StudySlides, ReferenceSlides and their percentages come out as they did before.